Building cells from a grid point set that has only one row gives a wrong first cell, because its bottom edge is taken from a "second row" that does not exist. A single-row grid should give one cell per point, each with the correct width and height.

When there is more than one point, the first cell's left and bottom edges are set so it mirrors the gap to its neighbours. The horizontal gap comes from GetPoint(1). The vertical gap comes from GetPoint(cols), which is the first point of the second row. With a single row, cols equals the point count, so that index probably lies past the last point. The bottom edge then comes from a point that is not part of a second row, or from invalid data. The horizontal side is fine, because count > 1 guarantees GetPoint(1) exists.

I'll keep the mirroring but make the vertical part depend on rows > 1. With one row, ch1 falls back to dCellHieght, so the bottom edge stays where the no-neighbour case puts it. I'll also update the comment. A test should build one row of four points over a 100-wide extent. It should check that getCells returns four cells and that the last cell is 25 wide.